When a custom texture pack's body file is not a valid image (for example, a .png holding garbage bytes), the texture menu should refuse it with the message "Failed to load Body texture". The slot should stay empty, so pressing Add again reopens the file picker, and the pack must not become uploadable. This needs test coverage.

The only change is a new test in CustomPackTests; no production code changes. The scenario: the custom textures directory is cleared, and a file named Broken_Body.png holding four meaningless bytes is written. The user presses Add on the first body slot and picks that file from the load UI. The menu should then show "Failed to load Body texture" in errorText. The slot must not count as filled. A second ButtonAdd should reopen the picker, meaning both menuOverlay and loadOverlayPanel are active, rather than acting as though a texture is present. After the overlay closes and a couple of frames run, uploadButton must stay non-interactable.

This covers the edge case of a file that passes on its name and extension but fails to decode. I expect the current loading path already behaves this way, but that still needs checking. The test also depends on loadUI.buttons[0] being the broken file, which holds because it is the only file in the directory.